The receipt screen has three related problems. After I import items from a file into the current receipt, saving as a draft can store the receipt that was built before the import, so the new lines are lost. Saving the same constructed receipt twice tries to add a second draft with the same UUID. For receipts under 25,000 EGP, the buyer ID is cleared whenever it is not 14 characters long, which wrongly erases the IDs of business or foreign buyers. Drafts should reflect the current lines, each receipt should be stored only once, and only individual buyers should lose invalid IDs.

The import handler appends each accepted parsed row to _currentReceiptLines and then calls UpdateReceiptSummary. It never touches _lastConstructedReceipt. The draft-save path serializes _lastConstructedReceipt and stores it. That means a receipt built before the import stays cached, and a later save persists the old version without the imported items. The simplest fix is to clear _lastConstructedReceipt right after the import loop. Whatever code builds the receipt then has to rebuild it from the current lines. I still need to confirm that the save path handles a null _lastConstructedReceipt, either by rebuilding or by telling the user, instead of dereferencing it. Other places that change _currentReceiptLines, such as removing or editing a line, probably need the same reset. I'll check them.

The save path always calls _db.Receipts.Add with a new StoredReceipt built from the cached receipt's header. If the user saves the same constructed receipt twice, a second row with the same Uuid is added. Depending on the key configuration, that either fails or leaves duplicates in the sent-receipts list. I'll wrap the Add in a check that no receipt with that Uuid exists yet. SaveChangesAsync and RefreshSentReceiptsList stay unconditional, so a repeat save behaves as a harmless no-op. I considered updating the existing row instead, but a given Uuid stands for the same constructed receipt, so skipping is enough here.

The buyer normalization for totals below 25000 sets buyer.Id to null when it is null, when its length is not 14, or when it is all zeros. The 14-character rule is the national-ID format, which only fits individual buyers of Type "P". Applying it to every buyer type throws away valid business registration numbers and foreign IDs on small receipts. I'll restrict the length test to Type "P" and keep the all-zeros check for every type, because an all-zero ID is a placeholder regardless of type. The comment should also say that this rule targets individuals.

Tests should cover four things. First, importing rows after building a receipt and then saving stores a receipt that contains the imported lines. Second, saving the same receipt twice leaves exactly one stored row for its Uuid. Third, under 25000, a Type "P" buyer with a 13-character ID gets a null Id, while a business-type buyer with a shorter registration number keeps it. Fourth, an all-zero ID is cleared for any type.